The doc comments in the Penguins scene builder describe round shapes as "0.45 wide", "0.2 wide" and "0.3 wide". Readers will take "wide" to mean the diameter, but these numbers are radii. This affects the central water hole, the fishing-hole trigger and the penguin body. The comments should state plainly that each figure is a radius, so that anyone tuning sizes or comparing them with the scene gets them right.

Three summaries in ScenaGioco give round sizes with the word "wide": the scene summary says the hole in the middle is 0.45 wide, the summary of PesceInBucoPinguini says its trigger is 0.2 wide, and the penguin summary says its body is 0.3 wide. "Wide" suggests a diameter. The values are probably the radius given to the circle colliders, which would make each shape twice as large as the comment implies. A maintainer resizing things from the comment would then halve them by mistake. Before I reword anything, I still need to check that the code building these shapes really passes 0.45, 0.2 and 0.3 as radius.

The fix is wording only. I will say "of radius 0.45", "of radius 0.2" and "of radius 0.3". I could instead double the numbers and keep "wide", but that would break the match between the comment and the literal in the code, and it invites the same confusion again. Everything else in the summaries stays as it is, including the layers, positions and drag. There is no behaviour to test. A quick search of the other files for "wide" used the same way is worth doing, since they may describe these shapes too.